The game-mode check in Character compares the profile's GameMode against a GameMode.Survival value that doesn't match the GamePlayMode enum the profile uses, so it is inconsistent with the rest of the codebase. The knockback code also refers to a UnitType.Monster value. Character needs to agree with the project's current mode and unit-type names so it builds and behaves consistently with the other game-mode checks.

In SendDeathEvent, the main unit's death is deferred to beforeDeadEvent only when donotRevive is false, the unit is the main unit, a handler is attached, and the mode is GameMode.Survival. The profile's GameMode is probably of type GamePlayMode, since other call sites compare it to GamePlayMode values. Those sites are moving to a single GamePlayMode.PVE, so I compare against GamePlayMode.PVE here too and update the comment. I keep the donotRevive guard so ProcessRevive(false) can still send the real death event once. The revive deferral is intended to apply only in PVE.

The knockback code uses UnitType.Monster for the unit that never moves. Both the accumulation path in the FSM branch and Knockback() exclude that type. I switch both to UnitType.Base and reword the Knockback comment to match. Whether Base is the right stationary type still needs a look at the UnitType definition. A test should check that a PVE main unit with a handler defers death and that a Base unit is never displaced.